The scene builders set up Home so that it can't reach any other page. The earn-coins, local game, friends, ranking, items and settings buttons exist on the canvas but do nothing when clicked. Most pages also don't respond to Android's back key, so tests and players can't get back Home from them. Each Home button should open its page, and the back key should lead Home from each page. That lets tests move between scenes the way a player would.

Right now BuildHome creates EarnCoinsButton, with its EarnCoinsController and animator, and UI objects named LocalGameButton, FriendsButton, RankingButton, ItemsButton and SettingsButton under the canvas. None of them loads a scene. The only back-key wiring in this file is a single inline call, Obj<SceneLoader>("BackButton", canvas) with ListenBackKey set to true, near the end of BuildHome. The game's SceneLoader already carries the scene name (mSceneName) and a LoadScene method. So I can make each Home object a page button by adding a SceneLoader with the target scene and a Button whose onClick calls LoadScene. The alternative is a hand-written listener per button. A SceneLoader keeps the navigation path the same as the game's own.

I'll put two shared helpers next to UiButton in the common builder file. PageButton(go, scene) takes the object and the scene name. BackKey(canvas) replaces the inline back-key line here and gets called from the other page builders: item menu, earn coins, friend list, ranking and local game menu. The scene names have to match the real scene names exactly: EarnCoins, LocalGameMenu, FriendList, Ranking, ItemMenu and Settings. One edge case is the earn-coins button, which already has an EarnCoinsController and Animator. Adding a Button to it must not conflict with either, and I should check that it doesn't already carry a Button. A test should start at Home, click each button, land in the named scene, then press back and come back Home.